When a seller's offers page is requested with a group id that belongs to none of that user's groups, the page still renders with a null group name for the SEO text and paging. An unknown group should show the error page, as an unknown user already does.

Today, when iSgid is non-zero, the code loops over the rows in ds and sets groupname from cSgname for the row whose id matches. If no row matches, or ds has no rows at all, groupname stays null. Seo and GetCurrentPage then use that null as it stands. So the page builds titles and paging links for a group the user does not own. The case where iSgid is zero already falls back to "Offers" and needs no change.

My fix is to check groupname right after the loop. If it is still null, I send the request to the error page through pf.go301Url with "/error.aspx?meg=" plus Request.Url. That matches how an unknown user is handled, so I am not adding a new path. I still need to confirm that go301Url ends the response, probably by aborting the thread, so that Seo never runs with null. I want that because a default group name would hide the bad id behind a page that looks valid. A test should request a valid user with a foreign group id and expect the redirect, and also check that a matching id still gets its cSgname.